The class that forwards WPF routed events to a native event source has an unclear name, `NativeGhSourceBinder`, and it is used across many control-binding helpers: list views, expanders, menu items, data grids, ink canvases and index markers. The name should plainly say that it binds routed events, so these binding sites read clearly and stay consistent. Event behaviour must not change.

Every routed-event binding helper does the same thing. It constructs the binder around a NativeRoutedEventSource pointer and takes its OnEvent method as a RoutedEventHandler. Most helpers then pass that same delegate instance to RegisterEventHandler and attach it to the control, through AddHandler or a Click subscription. In this file, SubscribeListViewClick and SubscribeListViewClickDuplicate register the handler for ButtonBase.ClickEvent and attach it to an allebex.CGLListView. The comment notes that bubbling Click lets clicks on buttons inside rows reach this handler. The only problem is the binder's name: "NativeGhSourceBinder" says nothing about its purpose, and it appears in many files.

I'm renaming the type to RoutedEventBinder and updating every construction site, not adding an alias or a subclass. A second name would leave two spellings for one thing. The rename has to reach the class declaration itself, the files with the expander, menu item, Xceed grid, InkCanvas and index-marker helpers, and any other places that probably still need a look. Nothing else at each call site changes. The delegate is still created once and shared between registration and attachment, because removing a routed handler needs that exact instance. Nothing new needs testing beyond a build that fails on any leftover reference. Existing event behaviour, such as a list-view row button click reaching the native source, should stay unchanged.